When a wallpaper is applied from the dock, the decrypted temporary video it plays is never registered with the engine. Once the displays switch to something else or stop, that temp file is not handed back and is left behind. Both dock apply paths should register it so it gets cleaned up.

Both apply paths in DockWallpaperApply decrypt the loop to a temp file and have App.Engine play it. They then record that file through CacheManager.Shared.WriteCurrentLoopPath and update preferences. Nothing tells the engine which decrypted file it now owns, so the engine probably has no way to release it when playback changes or stops. The fix is to call App.Engine.SetDecryptedPath(decrypted) in both places. In the first path, the call goes after the play-error check, so a failed apply does not hand the engine a file the displays are not playing. In the second path, it goes right after PlayAll. Keeping it next to WriteCurrentLoopPath matches the existing rule that state is written only after a successful play.

I still need to check what SetDecryptedPath does with a path it already holds. If that path was the previous wallpaper, replacing it should release the old file exactly once and never release the file now playing. A test should pin that down. It should also show that after a successful dock apply, stopping or changing the displays hands back the new temp file.